In the Windows launcher's menu mapper, the screen brightness and cursor size cases each copy the menu item key into a local variable and use it exactly once, when setting the view model's Key. These one-use locals add noise to two cases that are already dense one-line returns. I want the two cases tidied so the key is passed straight into the view model. Behaviour must stay exactly the same: the same support checks, the same null result when a feature is unsupported, the same view model type and arguments, and the same key value.

Today the SETTING_screen_brightness case, when the item is an IntPickerSettingMenuItem, stores Zaltaria.GeneratedMenu.MenuItemKeys.SETTING_screen_brightness in brightnessKey. It then returns null if ChangingBrightnessSupported() is false, and otherwise returns a new IntPickerMenuItemWindowsViewModel with Key set to that local. The SETTING_cursor_size case has the same shape, with cursorSizeKey and IsChangingCursorSizeSupported(). Each local is the same constant the case label already matches on, and it is read only once, so it adds a line and a name without making anything clearer.

I'm going to inline the constant into the object initializer in both cases. I could pull the shared construction into a helper method that takes the key, the support flag and the item, since the two cases differ only in those. That is a bigger change than this cleanup needs, and it would spread the small Windows-specific detail further from the case that owns it. I could also set Key from a property on the menu item. But I'm not sure the item exposes its key in the same form, so I'll keep the generated constant, which stays exactly the same.

Nothing should change at runtime. The support check still runs first. Null is still returned when the feature is unsupported, and the surrounding code probably relies on that to hide the entry. The constructor arguments and IntPickerSettingMenuItem stay the same, and only the source of the Key value moves. An item with one of these keys but a different type still falls through to the base mapper. The explanatory comment about the settings controller stays with the brightness case. The brace blocks around each case can stay for consistency, even though they no longer scope any locals.

No other code has to change. A test should map both keys with the OS controller stubbed to report supported and then unsupported. It should assert that the unsupported call gives null. It should assert that the supported call gives an IntPickerMenuItemWindowsViewModel whose Key equals the matching MenuItemKeys constant and whose IntPickerSettingMenuItem is the passed item. That pins down that the cleanup changes no behaviour.